The freestyle Touch04 recipe creator no longer matches the Touch04Recipe constructor, whose parameters now carry clearer, unit-bearing names such as total volume in ml, temperatures in K, base drip time in seconds, bypass instead of post-dilution, and brew basket number. The freestyle creator needs to build recipes against these names so the project compiles and the values keep their meaning.

Today the freestyle Touch04 creator calls the Touch04Recipe constructor with named arguments: version, volume, type, dilutionTemperature, the postDilution trio, dripTime and brewLevel. The constructor now uses number, totalVolumeInMl, recipeType, dilutionTemperatureInK, bypassVolume, bypassTemperatureInK, bypassMode, baseDripTimeInS and brewBasketNumber, so these calls no longer bind. I'll rename each argument and keep every value the same: 0 for number, dilution and bypass, DripTimeCalculator.GetDripTime() as the base drip time, the user's AdditionalDripTime on top of it, and brew basket 1. The Basic Touch04 creator gets the same renaming, and there it keeps brew basket 0. I'm also writing the vessel type as Tone.Recipe.Models.VesselTypes.flat. Inside the Tone.Recipe.Creation namespace, a bare Models prefix could probably resolve to the wrong thing.

Switching from named to positional arguments would hide mix-ups between the many zero-valued floats, so I'll keep the named ones. A freestyle test could check that TotalVolume lands in VolumeInMl, AdditionalDripTime in AdditionalDripTimeInS, and that the dilution volume stays zero.